The line plot control has three problems. ForceUpdate promises that the image has been drawn when it returns, but it often returns before the redraw has run. This happens even on the UI thread, because the thread check relies on the thread being named "MainGUI". Raising the legend-updated or legend-resized notifications throws a null reference exception when nothing has subscribed. Disposing the control leaves the repaint timer, the tooltip and the graphics canvases undisposed. I want ForceUpdate to keep its promise from any thread, the notifications to be optional, and disposal to release everything the control owns.

ForceUpdate currently decides where to run by calling IsUiThread, which checks the thread's name. Any thread not named "MainGUI" goes through BeginInvoke, and that includes the real UI thread when it has a different name. BeginInvoke only queues the call and returns at once, so callers return before the redraw happens. That breaks the doc comment's promise that the image has been drawn when the function returns. The fix is to ask the control itself through InvokeRequired, which is true only off the thread that owns the handle, and to use Invoke so the caller waits. The queued call still re-enters ForceUpdate, and there InvokeRequired is false, so it falls through to the drawing code. I keep the existing catch around the marshalling call, since Invoke can throw if the handle is gone during shutdown.

Using Invoke carries a deadlock risk. If the UI thread is blocked waiting on a worker that calls ForceUpdate, both threads wait on each other. I accept this because the synchronous promise is the point of the method. Whether any callers do that probably needs a look. The case where the handle has not been created yet also deserves a check, because InvokeRequired reports false then.

The two legend handlers call their events directly, so with no subscribers they throw NullReferenceException. I wrap each invocation in a null check. UpdateDisplay and GC.KeepAlive still run either way. In Dispose, the repaint timer, the tooltip and the three drawing canvases (mdcDsp, mdcGrid, mdcPlot) are never released. I dispose each one and null the field. I also clear m_toolTipIsShowing before disposing the tooltip so no later code thinks it is visible. The canvases go before the existing bitmap disposal, since they probably draw onto those bitmaps.

Tests should pin down three things. ForceUpdate called from a worker thread should not return until the draw has happened. Firing both legend events with no handlers attached should not throw. Disposing the control twice, or after use, should not throw.